The cart information screen in the Store MVC area fails when there is no shopping cart to display. The span that shows the cart status builds its resource key from the cart state without checking that a cart exists, so a missing cart throws. Nearby text handling already copes with a missing cart. The status label should do the same so the screen renders instead of erroring.

Right now the status span is built with string.Concat("Marketplace.Catalogs.CartState.", Model.ShoppingCartToDisplay.Value.CartState). It reads .Value with no HasValue guard, so when ShoppingCartToDisplay has no value the page throws while building the view. The comment above it even says so, and it points out that the Text assignment below checks HasValue first. The cause is just this one missing guard. I'll match the Text assignment's pattern instead of inventing a new approach or changing the model's nullability.

I'll write HasValue ? (object)Model.ShoppingCartToDisplay.Value.CartState : null. The cast to object is there so both branches of the conditional have a type. string.Concat turns a null argument into an empty string, so with no cart the key becomes just the catalog prefix followed by nothing. I still need to check how MVCViewSpan resolves a key that has no entry in the catalog. When a cart is present the key stays the same as before. I'll update the comment to say the line now checks HasValue. A test should render the view with no cart and confirm nothing throws. It should also confirm the status key still includes the cart state when a cart is present.